The startup test checks that the master password dialog and the main form appear, but it never checks that the splash screen actually draws its blue image. A splash that paints as a plain grey form would pass unnoticed. The test should catch that.

Today the test registers a handler for MasterPwdFrm, runs the entry point on its own UI thread, and then asserts that the main form was shown and that the language strings loaded. Nothing looks at SplashFrm. To cover it, I capture what the splash paints when it is shown. I do this through the helper's Painted, which invokes OnPaint into a bitmap, because a screen grab would depend on the desktop and on window placement. I sample the pixel at (5, 5) and save it in a local Color.

I make the assertion after Ui.Run returns. An assert inside the OnShown act would run on the UI thread, and I am changing the helper so that act failures are recorded and the form is closed. Keeping the check outside is still the simplest option. The check requires B − R to be between 0x60 and 0x80, which is blue-ish. A grey form has B and R about equal, and if the splash is never shown the Color.Empty default gives 0, so both of those cases fail.